The aggregation choices that the helper builds and caches still set each view model's name and value by hand. They should be built through the view model's value-plus-naming-function construction, with the same names as today, so each item's name comes from its value in one place.

Today the cached list comes from EnumerateAgregations, projected into NommableValeurTraduisibleVM<EnumAgregation> with an object initializer. Nom is computed once from cA. In listing mode it is the enum text minus its last 10 characters; otherwise it is the full text. Valeur is assigned alongside. The name is a frozen string, detached from the value it describes. The view model probably now offers, or expects, construction from a value plus a function that turns that value into a name, so that it can produce or refresh its own name.

I pass cA as the value and a lambda over the item's own parameter that keeps the isListing branch and the 10-character trim unchanged. I avoid precomputing the string and handing it over, which would keep the name frozen. The lambda captures isListing. Every caller with the same key shares the cached instance, so whether the key covers isListing still needs a look. A test should pin that listing and non-listing modes give the same Nom and Valeur as before for a few aggregations.